Coins awarded per landing come out too low, because the fall-distance bonus loses its fraction before it is rounded up. The superman power-up also never shows its end-of-power warning phase once it has started. Both should track the fall and the timer correctly.

In coinAddition the bonus is Mathf.Ceil(fallDistance / coinAddDis), read from the camera's CameraDown. fallDistance is probably an integer, and if coinAddDis is one too, the division truncates before Ceil runs, so Ceil never rounds anything up. Casting fallDistance to float makes it a real division, and the existing (int) cast on the sum stays. I keep the comment that coinAddDis must not be zero. In the superman block, superDown is set to true while Time.time - supermanStartTime is within supermanEndTime - warningTime, but nothing ever sets it back to false. Once true, it stays true through the warning window. I give the condition an explicit else, so the flag follows the timer every frame rather than latching.

A test should pin two things. First, with a fallDistance that is not a multiple of coinAddDis, addCoin equals defAddCoin plus the rounded-up quotient, times Multiple. Second, superDown turns false once the warning window begins.